When settings are written with UpdateOption.set, a field the recorder refuses is silently dropped. For example, an author ID longer than the recorder allows still yields SUCCESS, so the caller believes everything was stored. The same settings written through the normal flush path report PropertySetFailed. Every settings setter in this class should behave the same way under UpdateOption.set: the accepted fields are still written and applied, and the call returns PropertySetFailed if any field was refused. The author ID event should still not be raised in this mode.

Each settings setter in this class first calls a helper such as SetGeneralMenuInfoData, which writes the individual fields to the device interface and returns a bool, retSetData, that is false if any field was refused. When the option is UpdateOption.set, the method checks minozaInterface for null and then calls Set() on the interface (generalMenuInfoInterface, voicePlaybackInfoInterface, voiceDispInfoInterface, commentTableInfoInterface, jobDatabaseInfoInterface, optionItemIDTableInterface and the others) inside a try. If Set() throws, the method returns PropertySetFailed. Otherwise it returns SUCCESS and never looks at retSetData. The comment above the general menu branch states this outright: Set()'s result overrides retSetData, so per-field errors are not reported.

The cause is that this branch was written as a replacement for Flush() and took over only Flush's exception handling, not the field-level result. As a result, a caller using UpdateOption.set cannot tell that, for example, its author ID was too long. The Flush path reports the same situation as PropertySetFailed, so the two options disagree about the same input.

I will leave the order as it is. The data is written, Set() is called, the exception is caught, and only after that do I check retSetData and return PropertySetFailed if it is false. I could return before Set() as soon as retSetData is false, but then the fields the recorder did accept would never be applied. That would differ from what the Flush path does for a partial write. The point is to report the refused field, not to throw away the good ones. I could also merge the two failures into one condition, but keeping the catch unchanged and adding a separate check after it makes the new behaviour easy to see. Both failures map to the same result code anyway, so which one is detected first does not change what the caller gets. The null check on minozaInterface and its result stay as they are. No author ID event is raised on this branch, and I am not adding one; I will rewrite the comment so it says per-field errors are now reported but the event still is not raised.

The same pattern appears in every setter that has an UpdateOption.set branch, so the check has to go into each of them, not only into the general menu. I will go through each branch and make sure the variable I test is the retSetData computed in that method. For branches where Set() succeeds and retSetData is true, nothing changes: they still return SUCCESS. For branches where Set() throws, nothing changes either.

The test should use a minimal recorder of the older device manager that exposes no further settings blocks. It needs a general menu that accepts every value but limits the author ID to four bytes through AuthorIDSize, and that records whether Set() or Flush() was applied. Calling SetGeneralMenuInfo with UpdateOption.set, an author ID of "AUTHOR1" and a volume of 7 should return PropertySetFailed. The menu should report that it was applied, and its Volume should read 7. Together these three assertions show that the refusal is reported, that the apply still happened, and that the accepted field kept its value.

Other setters could get similar tests with their own fake interfaces. The general menu case covers the shared pattern, and the other branches are the same few lines. I will check that the class builds cleanly after the edits.